Dungeon screens call the same game-flow entry points by many different names. In this file they are RunNodeEvent and IsReturning, and elsewhere StartEvent, GenItemsToDungeon, startBattle, IsTransitioning, startQuest and others. The goal is one consistent name for entering a room and one for the cleared-state check, so every dungeon UI reads and behaves alike.

In this file, entering a node splits `_nodeType` with `Split2` on 'o' and reads the active quest's primary and secondary values. It then calls `GameFlow.RunNodeEvent`, passing part 1, a flag that is set when part 5 equals "_gFogRange", and `Dismiss`. Separately, the state check calls `GameFlow.IsReturning()` before fading to `RefreshQuestState`. The other dungeon screens do the same work through differently named members on `GameFlow` or `GameContext`. That scatter makes it hard to tell that they share one behaviour. It also means each screen's branch might not test the same condition.

I am switching this file to `GameFlow.EnterRoom` and `GameFlow.IsCleared`, the names the sibling screens now use. I am keeping the arguments, split character, part indices and callbacks exactly as they are, because only the target member changes. The old names then need removing or pointing at the new ones, and any other callers need a look. A test should check two things: entering a node still forwards part 1 and the "_gFogRange" flag unchanged, and the cleared branch still triggers the fade to `RefreshQuestState`.